The form's code reaches the popup grid's parts through acwp by short names (orv, orw, orx, ory) that the popup grid type does not declare, so the form does not build. Those references should resolve to the popup grid's actual control, columns and view.

Today acwp is a read/write property that hands back _dgwPopup as a PopupDataGridUM. The pieces of this form use members named orv, orw, orx and ory on it, but PopupDataGridUM exposes gridPopup, colId, colName and viewPopup. Going by the field order of PopupDataGridUM, the short names map to those four in sequence. I could rename every use across the pieces, or add aliases to PopupDataGridUM itself. Renames touch many scattered lines, and aliases would leak these odd names into a shared control. So I am making acwp return a small read-only struct wrapper that forwards each short name to the real member, and I keep the type change local to this form.

The wrapper is built fresh on every access, so it always reflects the current _dgwPopup. If that field is null, the wrapper still builds, and the first member access throws. Before, that throw happened at the same point. I am dropping the setter, so I still need to check that nothing assigns acwp. I also need to check that no caller passes acwp where a PopupDataGridUM is expected. A test should confirm that the form builds, and that acwp.ory and acwp.orv are the same objects as the popup's viewPopup and gridPopup.